When the UI test helper fills in a file dialog and clicks Open or Save, any message box the dialog then raises (for example, because the folder does not exist) hangs the test. The click should let such a box be handled and closed, so that tests covering those paths finish.

Right now the helper finds the editable ComboBox and the Open/Save button (English or German labels) on the dialog form, puts the file name into the box, and calls ok.PerformClick directly. That call runs synchronously inside the current tick. If the dialog reacts by showing a modal message box, for instance because the folder is missing, PerformClick doesn't return until that box closes. The code that would close it probably runs on a later tick of the same driver, and that tick can't run while this one is blocked.

So I'll queue the click with f.BeginInvoke instead of calling it in place. The current tick returns, the click runs from the message loop, and whatever message box comes up is there for the next tick to find and dismiss. I'll keep a short comment saying why, so nobody turns it back into a direct call. The callers and the tick loop still need a look. Anything that assumed the dialog was already closed when this method returns now has to wait a tick. A test should pin down that saving into a nonexistent folder shows the box, gets it dismissed, and doesn't hang, and that the ordinary open and save paths still work.